When a picking list identifies serials by their serial text rather than by id, the lookup finds nothing, or finds the wrong rows. The query matches the serial column against the item master codes of the scanned entries instead of their serial values. As a result, scanned serials given only by text are not picked up. Serials should be found when either the id or the actual serial text matches, still limited to active serials in the picking warehouse.

The lookup selects from a_item_serial joined to bin, zone, warehouse, entity, group, item master and UOM. It filters on ItemSerialId in @Serials or Serial in @ItemMasterCode, plus the warehouse and the IsActive flag. The @ItemMasterCode parameter is filled from pickingList.ItemSerialList, taking each entry's ItemMasterCode. So the Serial column is compared against item master codes. That is a type mismatch in meaning: a serial string is never an item code unless by coincidence. Any entry identified only by serial text therefore fails to match. The comment above the query describes the same wrong behaviour.

The fix is to feed the entries' Serial values into that half of the OR. I also want to rename the parameter to something like SerialTexts, so the query reads honestly. The anonymous parameter object and the SQL placeholder have to change together, or Dapper will not bind it. I'm keeping the OR structure, the warehouse filter, the IsActive check and the splitOn list exactly as they are. The comment also needs updating to say the scanned Serial values are what get compared.

For edge cases, an entry may carry only an ItemSerialId with a null or empty Serial. That probably still matches through the id half, though I should check how Dapper expands a list containing nulls. An empty list for either parameter also needs to behave with Dapper's IN expansion. A test should cover an active serial in the picking warehouse looked up by serial text alone and confirm it is returned. It should also show that an entry whose ItemMasterCode happens to equal some serial no longer pulls that row in.